The registration models are missing members that the registration client code expects to read and set. The result classes lack the register, password, result-code and edition values. The method request lacks a timestamp, method name, ward and its decoded registration payload. There is no way to turn a request into the XML text the registration call sends. The code should compile and carry these values end to end.

Today ReTurnReger only has ReCode, ReMessage and ReValue. RegisterReturnModel only has an object ReValue. ServerRegDecode has just CodeNumber and ActivationCode. MethodClass only holds an untyped ReqData. Code elsewhere that builds and reads registration requests probably refers to more members than these. Many sibling model classes are also gaining plain string properties, which suggests the models fell behind their callers. I will add the missing properties as simple auto-properties, matching the style already in the file, rather than reshaping the types. I am also adding `using System;` at the top to match the other model files.

The request is sent as XML in a "func" field, so MethodClass gets a ReturnXml method. It runs XmlSerializer over the instance and writes into a StringWriter. That means the declaration says UTF-16, and the doc comment states this so no one expects UTF-8. Nested ServerRegDecode serializes as a child element. ReqData is declared as object, though. XmlSerializer handles primitives like string there, but an arbitrary type not known to the serializer will probably throw. Call sites that fill ReqData need a look. A test should serialize a MethodClass with a string ReqData and a populated ServerRegDecode. It should check that the root element is MethodClass, that the new fields appear, and that deserializing the text gives back equal values.